The launcher's default server port, 5555, is written out as a bare number in several places: inside ServerHost, in the launcher's logic for remembering a fallback port, and in the tests. If the default ever changes, these copies can silently drift apart. The value should be defined once and shared everywhere.

ServerHost already has the value as a private constant named DefaultPort. The launcher code that records a fallback port compares server.Port against a literal 5555 before it saves LastFallbackPort. The test FallbackPortIsRememberedAndReused also hard-codes 5555, both when it occupies the port with a TcpListener and when it asserts that the chosen port differs from it. Nothing is broken today. The risk is that changing the default in ServerHost would leave the launcher saving the real default as a "fallback", and the test would occupy the wrong port.

I'd rather make ServerHost.DefaultPort public and refer to it from the launcher and the test than add a second constant elsewhere. The class is internal, so the tests can probably reach it through an existing InternalsVisibleTo; that needs a check. The comment that mentions 5555 can stay as it is. Behaviour does not change, so the existing test is enough if it keeps passing.